The downloader class exposes its state through properties named Boolean_0, Int64_0, Single_0 and String_0. From a call site you cannot tell which is the busy flag, the file size, the progress fraction or the error text without opening the class. The summary comment has to spell out the mapping. Callers such as the download manager, the asset classes and the tests are hard to read and easy to get wrong. I want these properties to have descriptive names that say what they hold. Behaviour should stay exactly the same.

FileDownLoad runs one URL-to-file download on a BackgroundWorker and reports its state through four properties. Boolean_0 wraps isDownloading. It is set just before the worker starts and cleared in DownLoadFinish after the callback. Int64_0 wraps totalLength, which is -1 until the response's ContentLength arrives. Single_0 wraps progress, a 0 to 1 value made from ProgressPercentage times 0.01. String_0 wraps errorMessage and receives exception.ToString() on failure. The backing fields already have good names. Only the public surface is unclear, and the class summary exists mostly to translate it.

The fix is to rename the properties to match their fields: IsDownloading, TotalLength, Progress and Error. I am keeping them as properties and keeping the same accessor visibility. The first three keep private setters, so only the downloader changes them. Error keeps its public setter, because AssetBase.PauseCancel writes "Paused" into it before cancelling. The manager then reads a non-empty Error as a failure, so the pause is neither unpacked nor reported.

I could add the new names beside the old ones and mark the old ones obsolete. That only helps when outside code depends on the class. Here the callers are probably all inside this project, so one straight rename is simpler and leaves no duplicate state to keep in sync.

Inside the class, every use moves to the new names. That covers the constructor defaults and the reset at the start of DownLoadFile. It covers the guards in CancelDownLoad and DownLoadFile, the assignment from contentLength in the work loop, and the catch block. It also covers DownLoadProgressChanged and the flag clear in DownLoadFinish. The comments that name the old properties need the same update: the class summary and the note about a zero-length read ending before the expected byte count. The conditions themselves must stay exactly as they are. The loop still runs while contentLength is negative or downloadedLength is below it. A zero read still fails the download only when a Content-Length was given.

Outside the class, the download manager reads the flag in its wait loop and the error text in two places. The AssetBase progress callback comment and PauseCancel refer to these names too, and so do the tests. Those asset classes are getting clearer names in the same pass. One of them, AssetBase's own IsDownloading, means FileDownLoad is non-null rather than the worker's busy flag. The two sit on different types, but I should keep that in mind when reading the manager code. Any other callers of the old names still need a search before I am done.

Since nothing should change in behaviour, the existing download tests are the check. The repeated-run test should still see TotalLength reach the data length once the response arrives. It should still see IsDownloading stay true while the third run waits, even after the cancelled run is released, and become false after the final release. Both completed files should match the served bytes. The missing and broken zip cases should still finish and report their errors through Error as before.